The money and sub-report helpers in the RL1 extensions module (SetMoneyFormatted, SetSubMoney, SetSubText) are currently exposed as extension methods on the report type. That means they appear on every report instance in IntelliSense and can be called as instance members. We want them to be plain module procedures that are called with the report passed explicitly, and not exposed as members of the report.

Right now SetMoneyFormatted, SetSubMoney and SetSubText each carry the Extension attribute. Each takes a GrapeCityActiveReportsSectionReport as its first parameter, reads a field through rpt.Fields(strField).Value, and formats a label or sets a sub-report. Because of the attribute, callers can write report.SetSubMoney(...), and the helpers clutter the member list of every section report. I want them to stay ordinary module subs. The way to do that is to drop the attribute and keep the signatures and bodies exactly as they are. I considered renaming them or moving them into another module, but that would change more call sites than needed. The behaviour stays the same: CDec on the field value, a zero amount leaving the sub-report blank, and whitespace text leaving it unset.

The knock-on effect is on callers. Any call written in instance form, such as Me.SetMoneyFormatted(lbl, "x"), stops compiling. Each one has to become SetMoneyFormatted(Me, lbl, "x"), so I need to search the project for every use of these three names. Other subs in this module probably still have the attribute, and I'm leaving those alone. A build after the call-site sweep is the main check. A quick report render with a zero amount and a blank text field would confirm the output has not changed.